The SAML response that the STS issues comes out wrong when the service runs on Mono. Building the token fails, or the assertion is written with no XML signature. The assertion's subject also carries no name identifying the user. Relying parties need a signed assertion that names the signed-on user, so this has to work on Mono.

Right now the certificate overload of CreateSamlToken builds a SamlAssertion with an attribute statement. Its SamlSubject has holder-of-key confirmation but a null name. It then sets signing credentials from an X509 thumbprint key identifier and wraps the assertion in System.IdentityModel's SamlSecurityToken. On Mono that constructor throws NotImplementedException, and SamlAssertion.WriteXml writes no signature anyway, so fixing only the token type would still emit an unsigned assertion. My plan is to return a SignedSamlSecurityToken, which writes an enveloped signature over the AssertionID using exclusive canonicalization. The return type widens to SecurityToken, because the new class derives from that and not from SamlSecurityToken.

I'm also adding an a_subjectName parameter that goes into the SamlSubject name. SAMLResponseGenerator passes m_strUserId. ResponseSecurityToken has to write this token type itself and not go through bodySerializer. Any other caller that expects a SamlSecurityToken still needs a look. A test should check that the written assertion carries a Signature element whose reference is "#" plus the AssertionID, that the signature verifies against the certificate, and that the subject name equals the user id.